The device model's DatasetParameterContainer does not build, because several of its partial-class parts declare the same fields, notably STD_LockingState_1 and Tag. Each such field should exist exactly once, so the project compiles and dependencies on those fields still resolve by name.

DatasetParameterContainer is a partial class spread over many files, and several parts declare the same public fields. This part declares Tag and STD_LockingState_1, the EDDBitEnumerated16DataObject that the other parts' comments describe as the shared locking state. C# rejects duplicate members across partial declarations, so the container cannot compile. The fix is not to rename one copy. The comments elsewhere warn that dependency strings refer to STD_LockingState_1 by its field name, so a rename would break those lookups. What I want is to drop the redundant declarations and keep a single one. In this part that means removing Tag and STD_LockingState_1 and leaving STD_ENPDeviceTag_1 and the HO_BurstDevVarCode1_1_Attrs helper untouched.

The risk is removing every copy. Several other parts also drop STD_LockingState_1, and other duplicates such as CurrentOutput_ActInstance and CO_OperatingMode_1 are being dropped there too. I still need to confirm that exactly one declaration of each, including Tag, survives somewhere in the class. A test should check that the project builds, that reflection finds exactly one STD_LockingState_1 and one Tag field on the container, and that the name-based dependencies still resolve against it.